The shape-coefficient wind heeling moments concept is still written against the old change-notification and collection conventions. The shared property-change flags, the relational list constructor and the per-item error check have been reworked, and other hydro-modeling concepts are being moved to the new vocabulary. Bring this class in line so it builds and behaves as before. Inputs that change the computed moments must still mark results as out of date. Display-only settings must only trigger a redraw. Both coefficient tables must still be saved. Rows with errors must still block the custom height coefficient validation.

Right now every setter in ShapeCoefficientWindHeelingMoments except CalculatorCaseTransform's tags its change with RequestUpdate, RequestRender, or both. Method, WindVelocity, HeightCoefficientDefinition and the three shape coefficients (beam, plate, solid) use RequestUpdate only. Resolution, LoadingCondition, RotationAngle and RotationAxisAzimuthAngle use both. Color, ShowStructureModel, ShowRotationAxis and ShowWindDirection use RequestRender only. Across the project the flag enum is being reorganised around intent, so that a flag says what a change affects rather than what action to request. The sibling concepts are replacing View|Model, FlushAndValidate|RequestUpdate, Render and the bitmap-modified flags with AffectsResults, AffectsRender, Serializable or None. This class has to follow.

The mapping here is one to one. RequestUpdate becomes AffectsResults and RequestRender becomes AffectsRender, and combined flags stay combined. I keep the existing split exactly as it is. Resolution's comment says it only matters for the grid method, but it already triggers both a recompute and a redraw, so it keeps both. I could also take the chance to promote Color or the Show* toggles to affect results, but nothing in the model math reads them. Changing which inputs invalidate results is a behaviour change and does not belong in a rename.

Three other API shifts land in the same place. The RelationalList constructor calls for CustomHeightCoefficients and ShapeCoefficients pass persisted: true. That argument is being dropped, probably because relational lists now persist by default. I still need to confirm that against the list's implementation, because silently losing either table on save would be a serious regression. HasErrors on the item types becomes a method, so the check in the custom height coefficient validation has to call it. The early return for an empty list and the InvalidHeightCoefficientItem result stay as they are. CalculatorCaseTransform becomes a nullable Matrix3D. That is probably so that "no transform set" can be told apart from identity, and every reader of it needs a look to handle null rather than assume a default matrix.

Side effects attached to setters must survive the change. Method still raises IsGridResolutionMethod when SetValue reports a change. HeightCoefficientDefinition still raises IsHeightCoefficientsVisible and IsCustomHeightCoefficientsVisible. The lazy getter for CustomHeightCoefficients still subscribes OnCustomHeightCoefficientsCollectionChanged exactly once, because the field is checked before construction. LoadingCondition keeps going through ResolveReference and SetReference.

Outside this class, anything that switches on the old flag names has to move as well. That includes listeners that decide whether to recalculate or redraw, and possibly serializer hooks tied to persisted. Callers that read HasErrors as a property, or that treat CalculatorCaseTransform as non-nullable, will break the build and need fixing, which is useful because the compiler finds them for me.

Tests should pin the behaviour rather than the names. Setting each results-affecting property to a new value should raise a change carrying the results flag. Color and the three Show* toggles should carry only the render flag. Resolution, LoadingCondition and both rotation angles should carry both. A save-and-load round trip should keep both coefficient lists with their rows intact. The custom height coefficient validation should return InvalidHeightCoefficientItem when any row reports errors, and Success for an empty list. Finally, a freshly created instance should report a null CalculatorCaseTransform without throwing.